In the 查找 (find) dialog, searching for a different word after a few searches for another one does not start at the new word's first match. It can even select nothing at all. A new search word should always begin at its first match.

Today the find form keeps a single `index` field, and its own comment says nothing resets it between searches. Each click rebuilds `matches` from the current text but leaves `index` where the last click put it. So after clicking twice for "ab", a search for "cd" probably resumes at position 2 in a list that has only one match. The `index < matches.Count` guard then selects nothing, which the comment in `btnNext_Click` already admits can happen. I could store the last search string and compare it on each click. Resetting `index` to 0 from `textBox1.TextChanged` in the constructor is simpler and covers every way the text can change. One side effect: editing the word and typing it back also restarts the search, which seems fine.

I also need to update the comments on `index`, `button1_Click` and `btnNext_Click`, since they describe the old behaviour. The test should open the output text "ab x ab x ab cd", find "ab" twice, then switch to "cd". It should assert that the selection starts at 13, the position of "cd".